When installing a game client fails, the launcher stays stuck. If the version file can't be fetched from the server, the error is only logged: the user sees nothing and the install never ends. When the archive download or decompression fails, an alert does appear, but the installer still acts as if it is working, so a retry is probably blocked until restart. Any failure should tell the user and return the installer to idle. The progress text also pads 0–8% but not 9%, so the label jumps at 9%. The web client used for the version check should be released when done.

In the installer, `GetVersion_DownloadStringCompleted` logs the error through `ExceptionHelper.GetLog` and returns when `e.Error` is set. It shows no popup and leaves `ProcessType` alone. The archive-download exception handler, `DownloadFileError` and `DecompressError` all queue an alert through the dispatcher, but none of them resets `ProcessType`. After any failure the installer probably still reports that a process is running, and whatever gates a new install on that state stays closed.

For the version failure, I'll call `DownloadFileError(e.Error)` instead of writing a second popup. That gives one error path, which logs, alerts and resets. The alert text there talks about downloading the archive, which is close enough for a failed version fetch. In each error handler I'll set `ProcessType = InstallProcessType.NONE` before `BeginInvoke`, so the state is idle as soon as the handler runs rather than after the popup is dispatched. I still need to check that the `ProcessType` setter raises its change notification in a way the UI accepts from a non-UI thread. At the top of the version callback I'll dispose the sender with `(sender as WebClient)?.Dispose()`, so a sender of another type does nothing. The same reset and dispose fixes are needed in the patch updater, the profile image download and the zip helper.

The progress formatting in `DownloadFileProgress` and the decompression progress pads values below 9, so 9 falls through to the other branch. Changing the bound to `< 10` makes every single digit padded the same way.

A test should make the version request fail and check that an alert appears and `ProcessType` ends at NONE. It should do the same for download and decompress errors. It should also check that 9 is formatted with the same leading padding as 8.